In GenerateParameterFile the local names do not match what the variables hold. The array called l_FileLength is the whole header block, not the length field, and a comment has to warn readers about this. Meanwhile the four-byte payload length sits in a separately named l_FileLengthByte. This makes the method hard to read and easy to misuse when someone edits it. Please give these variables names that match their contents, so the warning comment can go. The generated .parameter file must stay exactly the same byte for byte.

Right now GenerateParameterFile allocates an array of f_intRandNum bytes and stores it in l_FileLength. It fills the first f_intPayLoadOffset positions from the random pool l_arrRandom, then writes f_intRandNum and a zero separator. Next it copies in the four bytes of the payload length and another zero, and fills the rest from the random pool. That array is then passed to Combine together with the file contents and the trailer. The four-byte length itself is built in a separate array, l_FileLengthByte, from BitConverter.GetBytes on the input file's length. The file is read only if it exists, and otherwise the array stays at four zero bytes.

The trouble is only in the naming. The thing called "file length" is really the header, and the thing that really is the file length carries an extra "Byte" suffix. The existing comment says so outright. A comment that has to explain why a name is wrong is a sign the name should change. Anyone adding code here could easily treat l_FileLength as the four-byte field and write past or into the wrong buffer.

I'll rename the header array to l_arrRandomBytes, which fits the l_arr prefix used by l_arrRandom and l_arrEncreptedByte. I'll then give the freed name l_FileLength to the four-byte array, since that is what it holds. I considered keeping l_FileLengthByte and renaming only the header. But handing the accurate name to the length array makes the two roles clear at a glance. The comment about the misleading name is then obsolete and goes away. Every use has to follow: the outer declaration, the allocation, each indexed write in the three loops, the two separator writes, the null check, and the Combine call. The outer declaration of l_FileLength becomes l_arrRandomBytes. That matters because the inner block now declares its own l_FileLength, and C# would reject a local with the same name as one in an enclosing scope.

Behaviour should not move at all. The order of writes, the loop bounds, the missing-file path that leaves four zero bytes, and the arguments to Combine all stay the same apart from the names. The null check on the four-byte array still always passes, since the array is always assigned. I'm leaving that condition as it is because this is a rename and not a logic change. The comments about the separator and the trailer sizing still describe the code correctly.

For verification, the key point is that output is identical before and after. If the random source can be fixed or substituted in a test, generate a parameter file from a known input on both versions and compare the bytes. Otherwise, at least check that the output length and the embedded four-byte length match the input file, and that a missing input file still gives zero length bytes. A clean compile also confirms there is no leftover reference to l_FileLengthByte and no clash between the two scopes.